Windows opened through the window manager (progress manager, solver, tester selector, solver tester, settings and help) are shown modally, but nothing cleans them up once the user closes them. A closed modal form keeps its handles and resources until the garbage collector gets to it, so opening these windows repeatedly builds up leftovers for the life of the application. Each of these windows should be released as soon as its dialog closes, including the tester selector and solver tester, which can also be closed from elsewhere. The class description should say so too.

Today every Show…Window method in WindowManager builds a new window and calls ShowDialog on it. Nothing disposes the window afterwards. In Windows Forms, closing a form that was shown with ShowDialog only hides it and does not dispose it. So each window, with its handles and child controls, lingers until finalization. The tester selector and solver tester windows are stored in the testerSelectorWindow and solverTesterWindow fields so CloseTesterSelectorWindow and its counterpart can reach them while they are open. That is the only difference between them and the other windows.

I will wrap each creation in a using block around ShowDialog. Disposal then happens right when the modal loop returns, and it still happens if the dialog throws. I could dispose from a FormClosed handler instead, or inside the Close… methods, but that would split the cleanup across places, and the latter would miss dialogs the user closes directly. For the two kept windows, C# allows using (field = new …). The using statement holds on to the instance it was given, so that exact window is disposed even if the field is reassigned by a re-entrant call. One catch is that the field keeps pointing at a disposed form after the dialog ends. I still need to check that the Close… methods cope if they are called when no dialog is open. I will also update the class summary. The same cleanup belongs in the user communicator: the integer input reader window and the Open/SaveFileDialog instances should get using blocks too. For the file dialogs, returning FileName from inside the block is fine.

A test should open one of these windows, close it, and then assert that the instance's IsDisposed is true. For the tester selector, the test should close the window through CloseTesterSelectorWindow, for example from a timer or a pumped callback, so that the window that was shown is the one that ends up disposed.